The details screen's event wiring has drifted from the rest of the class. Right-clicking an episode should mark it watched or unwatched through the shared watched-toggle path. The list of unmatched voices should be kept only when the voice pick fell back to the default, so the toast and the later voice-picked handling read the right data.

Right now the episode button's right-click handler calls ToggleEpisodeSeen(ep.Number). The other DetailsView partial is also being moved onto new entry points: PreResolve, PlayTrailer(d), OpenTorrents(d), OnFavoriteClick, OnBookmarkClick and ToggleSubscribe(false). So I route the right-click through ToggleWatched(ep.Number, false), fire-and-forget like before. I read the false argument as the non-bulk or non-forced case, by analogy with ToggleSubscribe(false), but I still need to check its meaning against the method's definition.

The voice branch currently keeps _voiceMissed for every reason except VoicePick.Reason.Match. I narrow that to VoicePick.Why.Default, so only a fallback pick records the missed voices. It is unclear whether Why here names a nested type or the property, so I need to confirm it compiles. The comment above the branch still says "not a direct match", so it needs a look. A test should cover two things. First, _voiceMissed is set for a Default pick and left untouched for a Match pick or any other reason. Second, a right-click toggles the episode's watched state.